The point card add/edit page no longer builds against the current membership core library. The code-behind still names point card types and enable rules that the enums don't seem to define any more. It also calls the point card Add and Update methods with `ref` where they now appear to take `out`. A using directive for a validators namespace is probably stale too.

Please bring the page back in line with the library so it compiles again. The save rules must stay as they are:
- A package-consumption (包期) card always gets the "enable next month" rule.
- A sincere-shopping card always gets a 100-year term.

Right now the page builds a card object from the posted form, then applies some type-specific rules. If the type is the package-consumption card, it forces `PointCard_Enable_Rule` to the next-month rule. If the type is the sincere-shopping card, it sets `PointCard_ValidTerm_Number` to 100 and `PointCard_ValidTerm_Unit` to "年". Validation then rejects a package-consumption card in three cases: a zero term, an empty term unit, or an enable rule other than next-month. It uses the message about "包期消费卡" needing "下月初生效". The add and edit paths each repeat this logic before calling `pointCard.Add` or `pointCard.Update`.

The build breaks because the code names `PointCardType.PackageConsumptionCard`, `PointCardType.SincereShoppingCard` and `PointCardEnableRule.NextMonthBegin`. The enums probably no longer expose these. Other point card pages filter on `PointCardType.FreeConsume`, which suggests the current members are `FreeConsume` and `FixedConsume`, with `Enable_NextMonth` for the rule. The mapping follows from the behaviour:
- The package card that forces the next-month rule and needs a term is the free-consume type.
- The sincere-shopping card given a fixed 100-year term is `FixedConsume`.

I still need to check that the enum's numeric values match what is stored in `PointCard_Type`. All comparisons go through `((int)...).ToString("d")`, so the persisted strings only keep working if those values line up. I'll confirm the mapping against the enum definitions before trusting it.

The second failure is the call convention. The sibling category page is moving to `out` for `Add` and `Update`, and `GetTotalCharges` elsewhere also takes `out`. So the point card business methods most likely declare `out string errorInfo` now. Passing `ref temp_errorInfo` would not compile. Switching to `out` is the fix; I won't add overloads in the library just to keep old callers alive. The `temp_errorInfo = null` initialiser becomes redundant with `out`, but it does no harm, so I'll leave it.

The `PRINENOR.BizComponents.SystemBasic.DataInterface.Validators` using looks unused here. It may also point to a namespace that no longer resolves, so I'll drop it. Other pages in the module are shedding stale usings the same way. I could alias the enums or add shim members with the old names instead. But the rest of the module already speaks in the new names, and keeping two vocabularies would only invite more drift. So I'll just rename the references in place, in both the add path and the edit path, so they don't diverge.

The user-facing text must not change: the Chinese error strings, the "月" default unit and the "年" override all stay. One odd case: the enable rule is forced before validation on the add path. So the validation check for that rule can only fire if some other path skips the forcing. I'm leaving that as it is, since changing it is outside this fix.

For tests, I want to pin down these cases:
- Saving a free-consume card always stores the next-month enable rule, whatever the dropdown posted.
- A fixed-consume card ends up with term 100 and unit "年".
- A free-consume card with an empty term unit is rejected with the "[有效期单位]"-style message flow.
- When `Add` or `Update` fails, the returned error text comes through the `out` parameter into the page's error handling.